Two outbound-acceptance tests do not match the scenarios they claim to cover. The sale-against-an-order test builds its own throwaway order for customer 2, so it never proves that the seeded approved order of 华东贸易公司 (customer 1) can be partly shipped. The Taobao import test runs under whatever user is already logged in, so it never checks that the import's ribbon group becomes visible to a user whose rights grant it. Both tests should run against the seeded data and the intended user, so that regressions in those paths are caught.

Right now the sale-against-an-order test calls the `Order` helper to insert "SO-T16" for CustomerID 2, with lines of product 1 (30 at 2) and product 2 (4 at 120). It also inserts a draft order "SO-T16-DRAFT" with status 2 and asserts the draft's line is not offered. In `Fm_SelectCustomer` it picks customer 2, ticks lines, sets 10 on the first, and then expects 14 units, 500 in value, "北方商行" as OrgName, and 20 still shippable. All of that runs on data the test made itself. The seeded approved order SO20261206001 of 华东贸易公司, which the rest of the fixture presumably relies on, is never shipped against.

I want to switch the test to that seeded order. Its line RecIDs are 1 and 2: 200 × P0001 at 1 and 5 × P0002 at 80. The draft order must now belong to the same customer, otherwise the check that the draft's RecID is missing from the grid proves nothing: it would be filtered out by customer, not by status. So the `Order` helper's CustomerID moves to 1 and its summary comment names 华东贸易公司. The only other caller I can see here is the draft order. I still need to check whether any other test relies on the helper producing customer-2 orders.

The expected values follow from the seed. I set OutQuantity 150 on RecID 1, and the second line presumably defaults to its full remaining 5. That gives 155 units and a value of 150 × 1 + 5 × 80 = 550. The header should carry "华东贸易公司" with dealer "直营店". Afterwards `TbOrderGoodsGetCanOut` for customer 1 should return only one row among RecIDs 1 and 2, with AllowQuantity 50. The fully shipped second line drops out. The save and submit messages stay the same, and `PendingForm` must still be `Fm_Outbound_Sale_HasOrder_Exam`. The OrderSN passed to `Submit` becomes "SO20261206001". One risk is that shipping against the seeded order changes shared fixture state that later tests read. I should confirm that the fixture is reset between tests or that no other test counts on the full 200.

The Taobao import test opens `Fm_Outbound_Taobao_Import` through "barButtonItem18". The import's ribbon group, `ribbonPageGroup16`, is hidden in the designer and only made visible by user rights. When the test runs as the default user it clicks the button directly and never exercises that rights path. I'll log in first as the logistics clerk "wl" via `Ui.Login("1", "wl", "wl")`. The "1" is probably the account or company id; I should confirm the argument order. Then, inside the list callback, I'll assert that the group on `list.MdiParent` is visible. That needs the `DevExpress.XtraBars.Ribbon` using for `RibbonPageGroup`.

Checking the group's visibility, rather than only checking that the button fires, is the point. A click simulated through code would probably succeed even if the group were hidden. So without the visibility check, a broken rights mapping would pass silently. I assert on the MDI parent because the ribbon lives on the main form, not on the list.

The tests should pin down several things. The draft order of the same customer is excluded. A partial quantity on one seeded line plus a full default on the other gives exactly 155 and 550. Exactly the partially shipped line stays open, with 50 left. The clerk's rights make the hidden import group visible. I'll also check that the seeded user "wl" exists with that password and that the role grants the import group.